The code that builds field definitions from the server's reply no longer compiles: the named arguments it passes to the field constructor do not match that constructor's current parameters. The client must build again and still fill each field's type, length, control type and flags from the reply.

Each field element in the reply is turned into a field object through a constructor call with named arguments. Type, length and control type come from the element. The flags come from JSON_PARAM_READONLY, JSON_PARAM_REQUIRED and JSON_PARAM_UNIQUEKEY, cast to bool and passed as readOnly, required and uniqueIndexField. Probably the constructor now takes Protected and events where readOnly and uniqueIndexField used to be, so those names no longer resolve. Renaming the named arguments is less risky than switching to positional ones, which could silently shift values if the parameter order changed too. I also add the Velrinex.Database.ExtensionMethods import, which the file probably needs now.

The read-only value maps cleanly to Protected. Sending the unique-key value to events needs a look, because the two names don't obviously mean the same thing. I should check what the constructor does with events before relying on that. A test should parse a sample field element and check Protected, required and events, plus LinkDatabaseObject, against the source values.